When a text partition has no "Superficie Construida:" label but does contain " metros cuadrados" far enough into the text, the built-surface extraction returns an arbitrary slice of unrelated text. In that case it should return no value, so that legal reports never show a wrong surface figure.

Today `ini` is the index of "Superficie Construida:" plus the label's length, and `ifin` is the index of " metros cuadrados". The comment says that when the label is missing, `ini` ends up at 21 and the `ifin > ini` test prevents a bad slice. That is false. If the label is absent but " metros cuadrados" appears past position 21, `ifin > ini` still holds. `Substring` then returns whatever text sits between position 21 and the unit, and that text gets reported as the surface. The position check alone cannot tell "label found" apart from "label missing, offset by its length".

The fix I want is to require that the label really occurs in `pTextPartition` before slicing, while keeping the `ifin > ini` guard for the case where the unit comes before the label. I could store the raw index before adding the length and test it against -1. Adding the check inside the condition is smaller and keeps the surrounding flow the same, so I'll do that, and update the comment so it no longer credits the wrong test. Tests should cover three cases. First, the label is missing and " metros cuadrados" comes after position 21: `result` must be left unchanged. Second, a normal "Superficie Construida: X metros cuadrados" text must still yield X. Third, the label is present but the unit appears before it: there must be no slice.